The banner controller still pulls in the Google Mobile Ads SDK just to keep a banner field that is never assigned, because nothing in the game requests a banner. The class should stop depending on the SDK. Callers of HideBanner and isShowBannerCalled must keep working unchanged.

Right now AdMobController_Banner imports GoogleMobileAds.Api only to declare a BannerView field. The class comment already says nothing requests a banner, so bannerView stays null. That means HideBanner's null check always fails and Hide is never reached. The SDK type is the one thing tying this file to the ads package. I want to drop the field and the using directive and leave HideBanner as an empty method. I'm keeping the method rather than deleting it so that any existing callers still compile. isShowBannerCalled stays public and untouched for the same reason.

I'll update the summary comment so it no longer mentions bannerView. Other files may still reference GoogleMobileAds, so removing the package itself needs a separate look. A test should check that HideBanner can be called without throwing and that isShowBannerCalled keeps whatever value it was set to.